The province and city picker page is hard to read and does wasted work. Its fields and locals have cryptic names such as `c`, `p`, `P1` and `c1`, so it takes effort to tell which array holds city names and which holds province names. Both action-sheet builders also create an `HLoan` and fetch its items every time a sheet opens, then never use the result. That is a needless call each time the user picks a province or city. Please clean this up so the page reads clearly and does no unused work. The picker must behave exactly as it does today.

Right now the page keeps the city names for the selected province in a field called `c`. It builds the province names into a local `p` in `btnProvince_Clicked`. It opens database contexts as `P1` (for `Provinces`) in the constructor and in the province selection handler, and as `c1` (for `Cities`) in the province selection handler. `btnCity_Clicked` passes `c` to `cityActionSheet` only once `provinceOk` is true. The handler sets that flag last, after it fills `c`, and the comment there refers to `c` by name. Both `provinceActionSheet` and `cityActionSheet` start with `var data = new HLoan().GetItems();`. Nothing after that uses `data`. The loops go over the `items` parameter only. So each sheet fetches loan items for nothing, and that probably costs something, depending on what `GetItems` does.

The plan is a pure rename plus removal of the dead call. I'll rename `c` to `cityNames` and `p` to `provinceNames`. Every short-lived `using` context becomes `db`. Each `using` block is its own scope, so reusing `db` for both `Provinces` and `Cities` in the same method compiles fine and shows plainly that these are throwaway data contexts. I'll also update the comment about when `provinceOk` is set so it names `cityNames`. I considered making a `using` block span both lookups, but the contexts are different types, so separate blocks stay. The ordering where `provinceOk` is set after the array is filled matters and must not move.

Before I delete the `HLoan().GetItems()` lines, it still needs a look whether `GetItems` has side effects the page relies on, like warming a cache or setting state. If it does, removing it would change behaviour. I expect it to be a plain fetch, since its result is thrown away. If `HLoan` has no other use in this file, its using directive might become unused, but that's harmless.

Nothing in behaviour should change. A manual check should confirm four things. Tapping the city button before choosing a province does nothing. Choosing a province fills the city sheet with that province's cities. Re-opening the province sheet resets the city button text to "شهر". Cancelling the sheets still works. The project should build with no errors.